When the program runs against a fresh or separate data root, the manhole presets it ships in its own CONFIG folder never reach the data root's configuration folder. The node wizard then works with no presets, or with an empty presets file. The data root should receive the program's shipped configuration files when it lacks them, without overwriting files the user already has.

Today `SetDataRoot` creates `ConfigPath` and writes an empty `KeyRights.cfs` if none exists. It does nothing with the program's own CONFIG folder, so anything shipped there, such as the manhole presets, is missing under a new data root. The presets reader accepts an empty file, so a zero-length file counts as "missing" just as much as an absent one. My fix is to walk the shipped folder, found through `Program(s_config)`, recursively and copy each file to the same relative path under `ConfigPath`. I create subfolders as needed, and I copy only when the target is absent or has length 0. Non-empty user files stay untouched. If the shipped folder does not exist, nothing happens. The relative path comes from `Substring(shipped.Length + 1)`, which assumes the shipped path has no trailing separator; that is probably worth a check.

The node-wizard test should stop writing its own presets file. Instead it should set the program root to the folder of `MainForm`'s assembly and call `SetDataRoot` again, so the shipped presets are used. The test then pins down that the wizard creates two node entries (one inlet, one outlet) and one node part for MW-1.